The SR71 comments say the CAN reply ID "is not in the code" and is only assumed to be 0x501 + n << 4. That reads as guesswork and hides why the reply is accepted. The comments should state the reply ID plainly and give the reason.

The class summary of SR71Link describes the protocol: commands go on 0x500 + (n << 4) and replies come on 0x501. For the CAN reply ID, though, the summary says it is not in the code and that 0x501 + n << 4 is taken. The form comments in the other files have the same "the code has no…" wording, and they are being reworded to describe what is actually sent and read. This summary should match them. The reply ID does not need to be presented as a guess, because GetAnswer masks the radar number out of the received ID. I still want to check that in GetAnswer before writing it down.

I keep the serial framing (AA AA 01 05) and the write-with-other-frame-ID note unchanged. This is a comment-only edit, so behaviour stays the same. A test worth having would check that a reply arriving on 0x501 + (n << 4) is accepted for radar n.